The equipment exchange panel has three problems. When rows are built in more than one pass, the later rows line up with the wrong entries. A row whose payment list has no purple or gold entry can keep cost text left over from an earlier use. Tapping the plus or minus button always counts as a tap, however long it was held. Each row should show its own data, and only a quick press-and-release should change the quantity by one.

In the incremental build, curIndex starts at 0 on every pass. The loop begins at `index` in resourceItem and passes curIndex by ref to AddItem. So on any pass after the first, the row index no longer matches its position in resourceList, and rows get paired with the wrong entries. Starting curIndex at resourceList.Count makes each pass continue from the rows that already exist. I'm assuming resourceList holds exactly one entry per row built so far; that is worth confirming in AddItem. The second problem is in the row setup. The purple and gold labels are only written inside the payment-list loop, so a reused row with a null or partial list keeps old text. Clearing both labels before the loop fixes that.

The add and minus press handlers set curTime = Time.time on every event, releases included. That means Time.time - curTime is roughly zero at release, so the 0.5f check always passes and even a long hold ends with an extra increment or decrement. Recording curTime only when isPressed is true makes the check measure the real hold time. Both handlers need the same fix, and the stale comment has to go. A test should check three things: a release within 0.5 s changes curNum by one, a longer hold does not add that single step on release, and a second build pass binds rows to the correct resourceList entries.